Several places that build SQL commands store the index returned by each cmd.Parameters.Add call in a local int that is never read. The compiler warns about these unused variables and they clutter the code. They should be cleaned up across the codebase without changing which parameters get bound.

In the login-IP insert, the ?UserID and ?CreateUserID parameters are added inside the branch that builds the INSERT, and ?IP is added after it. Each Add result goes into p1, p2 or p3, and nothing reads those locals. The same pattern shows up in the other command builders, such as refnr5, iVeh_id and N12, and once in a discarded dgv.Rows.Add() index. Add returns an index, but most callers here ignore it, though iData and iData1 still keep theirs. The fix is to call Add as a plain statement and drop the assignment.

I am not renaming parameters, reordering the Add calls or changing any values. Parameter order may matter for a positional provider, so the order stays exactly as it is. Odd bindings, like @ModifyUser_id being bound though no statement names it, are out of scope here and stay as they are. Before I drop any local, I confirm that nothing later in the method reads it. Tests should show that the commands still carry the same parameter names, values and order, and that the project builds without the unused-variable warnings.